Dropping items onto a Quick Access Toolbar node in the customization tree can fail when that node has no toolbar behind it. Today the drop goes ahead anyway, and the user may hit a crash or a broken drop. When the toolbar can't be found, the drop should simply do nothing. Normal drops should behave exactly as before.

Two drop paths on this QAT node pass the result of GetQATToolbar() straight into helpers. One is the general clone path, which calls CUIQATToolbarNode.toolbarClone. The other is the command-list drop, which calls commandListDrop. GetQATToolbar returns a QuickAccessToolbar, and its return type allows null, probably when the node's backing object is missing or stale. Neither caller checks for that case, so a null toolbar reaches the clone and command-list logic. I expect that logic dereferences it.

I'll look the toolbar up once in each path and return null early if it's missing. The drop methods already return null in other branches, so callers probably treat null as "nothing dropped". Adding the check inside toolbarClone or commandListDrop would also work, but those helpers are shared, and it's cleaner to stop at the point where this node resolves its own toolbar. Other callers of GetQATToolbar may need the same check, and that still needs a look. A test should cover both cases: a drop onto a QAT node whose toolbar can't be resolved returns null without throwing, and a drop where the toolbar exists still inserts the item.